The vertical scroll helper SimpleScrollY is hard to read. Its scroll-limit update and RepositionChildren use placeholder locals like num and num2, and they have clumsy expressions such as (0f - num). Anyone tuning the scroll start offset or the child layout has to work out what each value means first. I want the same code with meaningful names and simpler arithmetic, and the scroll and layout behaviour must stay exactly as it is now. Other UI scripts are getting the same cleanup.

Today the limit update takes scrollStartAt / 2 as a fraction of totalScrollAreaSize. It sets the soft top limit to minus that fraction times the size and the soft bottom limit to one minus that fraction times the size, then clamps scrollManager.Scroll to the same range. RepositionChildren reads the current scroll, or zero when scrollManager is null or isDisabled is true. It adds the start offset to that and places each child along Y. The position is: minus (index times (elementSize + spacing) plus half an element plus elementOffset), plus half the shaderClippingArea height, minus marginTop, plus scroll. The logic is fine. The problem is the names num and num2 and the pattern (0f - x) standing in for plain negation.

I'm renaming the values to startOffset, scroll and index, and writing -x instead of 0f - x. I'm also dropping the explicit (float) cast on the int index. It is promoted to float anyway when multiplied by the float sum, so the result is unchanged. For float values, 0f - x and -x give the same result in every ordinary case. The only difference is the sign of zero, which has no visible effect on a position or a clamp bound. I'm not pulling the bounds into a shared helper, because this pass is only about naming. The clamp and the limits still repeat the same two expressions, which is acceptable.

Nothing outside these two methods needs to change, since only locals are renamed. A test should pin down the soft limits and the clamped scroll for a few scrollStartAt values. It should also check the child localPositions for a list with several elements, both with and without a scrollManager.